The code that turns table partitions into DBSchemaDataSet rows still refers to the partition types by their old uppercase names, RANGE and LIST. Those names probably no longer match the shared PartitionType enum, so the data project fails to build. It should compile again and fill partition rows exactly as it does now.

The method switches on rule.Type. The range branch reads its rows from partition.Ranges, and the rule only picks which branch runs. The list branch reads partition.ListValues, leaves every range field empty and puts the values in the last column. Only the two case labels are broken: they name PartitionType.RANGE and PartitionType.LIST, while the enum in Nordemex.MPP.Common.SchemaEntities probably now uses Pascal-case members, Range and List. I will point the labels at those names.

I could add uppercase aliases to the enum or compare against integer values. Either would keep two spellings alive, and casting would hide a later reordering of the enum. Renaming the labels keeps the mapping exact and leaves both branch bodies as they are. Any other code that still uses the uppercase names needs a look, because it will break the same way.

A test should check two things. A range rule should produce rows taken from partition.Ranges. A list rule should produce rows with empty range fields and the values in the last column.